The form generates, saves, loads and clusters random points, but it has no way to explore how points relate to one another. I want to click anywhere on the drawing and see that spot's k nearest points. The user enters k in a new field next to the other settings. Each neighbour should be joined to the clicked spot by a line, and the neighbours should be listed from nearest to farthest with their index and coordinates. A k larger than the number of points should be rejected with a clear message.

Right now the form owns the point lists `elemanX` and `elemanY` and delegates work to small helper objects (`RandomVeri`, `Iterasyon`). `Noktalari_Ciz` redraws the whole picture. Nothing reacts to clicks on `pictureBox1`. I'll put the nearest-neighbour search in its own `K_nn` class with an `EnYakinKomsu` method, following the same helper-field pattern. That keeps the form thin and lets me test the ordering without any UI. The method fills a caller-supplied `int[]` with point indices, nearest first.

The click handler reads k through the existing `Sayi_Okuma` helper, the same way the other numeric inputs are read. Whether that helper already rejects zero or negative values still needs a look. I'll refuse k greater than `elemanX.Count` with a message box. That also covers the case where no points exist yet, since any positive k exceeds zero. Before drawing, I call `Noktalari_Ciz` so lines from a previous click are wiped. Then I draw onto `pictureBox1.Image` with a `Graphics` that is disposed once drawing finishes. That assumes the image already exists once points are drawn, which is probably true but worth confirming. The mouse coordinates are used directly as image coordinates, so this relies on the picture box not scaling its image. The clicked spot gets a small black marker, and the list box is cleared and refilled on every click.

The designer needs a label, the k text box, the neighbours list box, and the `MouseClick` hookup on `pictureBox1`. The test should pin down both selection and ordering. From (10,12), the points at indices 1, 3 and 2 should come back in exactly that order, and the farther points at indices 0 and 4 should be left out.